The constructed (segmented) encoding of long BIT STRINGs is malformed. Full segments are emitted without their leading unused-bits octet, and only the last segment carries the pad count. Decoders that expect every BIT STRING segment to be self-contained reject the output or misread it. Every segment should be a valid primitive BIT STRING.

The segmenting loop in this encoder steps through the data bytes (num2) in chunks of 1000. For each full chunk it calls encodeTagAndLength(Asn1BitString.TAG, 1000) and then writes the raw bytes. Only the final chunk gets the trailing pad count. Every primitive BIT STRING segment needs its own initial octet giving the number of unused bits. The full segments therefore break the encoding, and they also read as off by one in length.

I want each full segment to stay at 1000 content octets, so it holds 999 data bytes plus a leading 0 unused-bits octet. The loop will step by 999 and the threshold becomes num9 > 999. The length passed becomes num9 + 1, and a 0 is written before the data. I'm keeping the segment size at 1000 octets because that is probably what the segment limit refers to. The alternative, 1000 data bytes in a 1001-octet segment, would break that limit. The last segment still carries the real pad count. Tests should cover data of exactly 999 bytes, 1000 bytes and more than 1998 bytes, and check that each segment header, its leading 0 octet and the round-trip decode are correct. The decoder side probably needs the same look.